The example game's status line doesn't show where the ball is or whether the fireworks effect is running. So a scripted session, such as a test that plays, shoots and waits, can't confirm the ball's final position or the fireworks state from the text it reads. The status should report both, and the ball coordinates should use the same two-decimal, culture-independent format as the timer values.

Today `Status()` builds one line from the scene. It contains score, best, stars, shot and combo messages, the timer as remaining/total, the fire glow on/off, the ball sprite name and the background material name. The two timer numbers are each formatted inline with `ToString("0.00", CultureInfo.InvariantCulture)`. Nothing reads `Scene.Ball.transform.position` or `Scene.Fireworks`, so position and fireworks state are invisible to anyone driving the game through text commands.

I'll add a small `Number` helper next to `Text` that does the "0.00" invariant-culture formatting, and use it for both timer values and for the ball's x and y. That way the format is defined once and can't drift, and a machine with a comma decimal separator still prints "2.23,-4.00". I'll put fireworks right after fire, using the same `activeSelf` on/off wording. I'll attach the position to the ball segment as "at x,y", because the existing test asserts on the line's ending, "ball … | background …". Only x and y go in, since z adds nothing for a 2D game.

The existing assertion that uses `EndsWith` in the tests has to be updated. It should pin down the exact formatted coordinates after the select/play/shoot/wait sequence, which are probably "at 2.23,-4.00". Any other assertions on the status text still need a look.